A new supplier cannot be saved today unless someone types in a supplier number. Validation rejects an empty number, even though there is a supplier number rule that should number cards automatically. When the number is left blank on a new supplier card and the rule exists, the supplier should take the rule's next number on its first save. This is how automatic numbering is expected to work.

Right now ValidateNumber always calls ValidationManager.ValidateStringNotEmpty on Number and fails with ErrTransactionNumberEmpty. DoSave just calls base.DoSave and then SyncIndex, so nothing ever fills in a blank number. I'll add a private NumberRule property that looks up the number expression named by BTActor.c_SupplierNumberExpressionName through BTNumberExpression.Get. Validation will skip the empty check only when the supplier is new, its number is empty and a rule exists. Without a rule, the number stays required as before.

In DoSave I assign the number just before the base save, and only when the supplier is new, not deleted and has an empty number. Doing it at save time, not at creation, means a number isn't used up on a card that is abandoned. It also leaves a number the user typed alone. A deleted new card must not take a number. Tests should check four things: a new blank supplier with a rule saves with the rule's next number, a typed number is kept, a blank number with no rule still fails validation, and an existing supplier with an emptied number still fails.